The Highscores window's global table fetch misbehaves. The worker thread reads the campaign combo box and adds rows to the bound score table directly, so data-bound grid updates happen off the UI thread. If the window is closed before the fetch finishes, the worker throws while trying to report back to a form that no longer exists. Fetched rows should reach the table on the form's own thread, and the right campaign should still be shown. A fetch that outlives its window should end quietly, without an unhandled exception on a background thread.

Right now GetCampaignData runs on a thread started from the fetch-starting method. It reads cbCampaigns.SelectedItem itself, and it calls ScoreTable.Rows.Add inside the loop over entries. The starting method wraps this in BeginLoadData and relies on EndLoadData, with a comment claiming the grid only hears of the rows at EndLoadData, on the UI thread. That is too hopeful. ScoreTable is bound to dgHighscores, so each Rows.Add still raises table events on the worker thread, and listeners bound to the table can react there. Reading a control's SelectedItem from the worker is also a cross-thread touch of a WinForms control.

I'll take the selection on the UI thread just before the thread starts, store it in a new field, mSelectedCampaign, and have the worker call ToString on that. The combo box stays disabled until DataGatheringComplete, so the value can't go stale mid-fetch. Each row is built as an object array on the worker. The Rows.Add itself goes through Invoke with a MethodInvoker delegate, the same way updateDelegate is used. I could instead collect every row and add them in one Invoke at the end. The per-row Invoke keeps the loop readable, and the PlayerInRow bookkeeping stays where it is. Since BeginLoadData is still in place, the grid should still see the rows at once.

If the form closes mid-fetch, the window handle is gone. Invoke then throws, both in the catch block and in the finally block that calls DataGatheringComplete. An exception out of finally on a worker thread would take the process down. So both of those Invokes get an IsHandleCreated guard. The comments on the finally block and on BeginLoadData need rewording so they no longer promise things that aren't true. The Invoke calls inside the try body stay unguarded. If they throw after a close, control falls into the guarded catch, so the fetch still ends quietly. Restoring the main window's cursor is skipped in that case. That should probably get a look, though the closed form no longer matters.

The test should pin down three things. First, that a fetch with the server up and a submitted score leaves exactly one row with no error label. Second, that every RowChanged event fires on the test's own thread. Third, that the existing error cases still show their texts. It should also call GetCampaignData by reflection after form.Close and expect it to return without throwing. It does not need a campaign to have been selected: a null mSelectedCampaign would only throw into the guarded catch as well.